The buffers for the T004I4 cursor, which reads the full row for a DicTipMate/DicNroSequ key, are never set up when the object is initialised, unlike the neighbouring T004I5 and T004I7 buffers. Reading through that statement can fail or return no usable data. It should work like the others.

Right now the initialisation block sets up output arrays for T004I7, which holds only DicTipMate and DicNroSequ, and for T004I5, which holds the wider row starting with DicTipMate, DicNroSequ and DicIndAtiv. Nothing sets up T004I4's arrays here. Any read into the T004I4 buffers is probably hitting null references or unset fields. The fix is to set up T004I4 the same way as the others, with one-element arrays: empty strings for DicTipMate, DicIndAtiv, DicNomRotu, DicNomCamp, DicNroEtiq, DicIndCamp, DicValIndi and DicCampo1L, and shorts for DicNroSequ and DicNroOrde.

I will keep to the single-element array pattern the file already uses rather than creating the arrays lazily at the call site. That keeps the code uniform. The comment just above warns that the statement filling the T004I7 arrays must return just those two columns. So I still need to check that T004I4's SQL and its fetch order return exactly these ten columns, in this order. A test should run the code path that reads T004I4 and check that every field is filled with no error.